In the staff advisor window, the local holding the per-tier advisor record is called `derivedInfo`. That name says nothing about what the value is. It should say that this is the advisor info for the tier level the slot shows, so the boost-label loop reads plainly. Behaviour must not change.

In `StaffAdvisorElementWin`, each boost slot `i` asks the controller for `GetAdvisorTableInfo(tableInfoID, i + 1)`. The comment notes that tier levels are 1-based. The result is cast to `AdvisorInfo` and stored in `derivedInfo`. If it is null, the label is cleared. Otherwise its `BoostID` is used to look up a `BoostInfo`, and a null there also clears the label. The word "derived" hints at some derivation or inheritance that does not happen. The value is simply the advisor row for one tier, so I'll call it `tierInfo`. That pairs with the `i + 1` level and sits well next to `boostInfo`.

This is a rename of a local only. The null checks, the `i + 1` offset and the `BoostID` lookup all stay exactly as they are. The same naming cleanup is going on elsewhere, for example `offlineSeconds` in `Building` and `diamond` in the shop panels, so I'm keeping to that style. The name is local to this loop, so nothing else depends on it. No new test is needed beyond checking that the labels still fill in, and still blank, for missing tiers or boosts.